Several test classes each build their own "account the server already has, and this device signed in before" setup. Each one adds an Account to the server state and sets QCraftWebApiPreference.UUID and UserIdAsInteger, all by hand and each slightly differently. In AccountTests it is a private helper. This duplication drifts and is tedious to keep in step. Tests should get that signed-in state from one shared place, keeping their names and user ids, so the setup stays consistent everywhere.

AccountTests has a private static SignedInBefore(server, name). It creates an Account with uuid "uuid-"+name, UserId 77, DisplayId "000000077" and the given name. It adds that account to server.State.Accounts and writes the UUID and user id into QCraftWebApiPreference. Other test classes repeat the same three steps inline with their own uuids and ids, for example the "さくら" one with id 3 and CraftScene.Title with id 7. I want one public helper on World that takes the server, a name and a user id. It builds the uuid from the name and derives DisplayId by zero-padding the id to nine digits. That reproduces "000000077" for 77, so the account tests see the same data they do now.

In AccountTests I delete the private helper and pass 77 explicitly at each of the three call sites. The returned account is still used where the test needs it. A shared helper is better than keeping per-class copies because the id has to be a parameter anyway. Other callers use 3, 7 and 9. One edge case is a caller that signs in only when the account list is empty. It still has to set the preferences itself in the other branch, so that path needs care. Callers whose old uuid did not follow the "uuid-"+name pattern change uuid, and that needs a check. The existing assertions on UserName and the /tag/list call should keep passing unchanged.